Installment due dates are computed for the wrong payment-condition deviation. Only conditions using the Comercial deviation get a due date of base date plus the installment's days. Conditions using Dias_Corridos (calendar days), where plain day-counting is what the deviation means, keep the "not set" markers. Setting an installment's days also recalculates with the wrong deviation. Calendar-day conditions should get real due dates.

Today `Calcular_Vencimento` only sets `myVencimento` to `myData_Base.AddDays(dias)` when the deviation equals `eDesvio.Comercial`. Any other deviation leaves the installment with the `MinValue` and `int.MinValue` markers, as the comment in the condition-walking code says. The `Dias` setter always recalculates, but it hardcodes `Comercial` whatever deviation the condition uses. Adding a straight count of days is the definition of calendar days, so the branch is keyed to the wrong enum member. I am retargeting the check to `Dias_Corridos` and making the `Dias` setter pass `Dias_Corridos` too. That keeps the setter producing a date.

I keep the behavior where other deviations leave the markers. Those probably need their own rules and are a separate concern. The comments at both call sites must be reworded so they name `Dias_Corridos`. I should check whether any other caller passes `Comercial` and expects a date. A test should pin down three things: `Dias_Corridos` yields the base date plus the days, `Comercial` now leaves the markers, and setting `Dias` produces a date.